The "My Focus" tests carry their own private copy of the code that saves the T1 type, the A1 income item and the M1 model. They also inline the steps of the condition wizard (next, select all, next, next, close). The ModelAnalyseTests class already has the same setup and the same wizard steps. Keeping two copies means one can drift from the other when the model fixture or the wizard changes. The focus tests should build the same model and run the same wizard sequence as the model analysis tests, from one shared definition.

MyFocusTests has a private SaveModel that inserts type T1 (盈利), item A1 (收入) with a GetValue expression on fact_finance income, and model M1 with one item row and a "year" dimension. It then returns the code from AnalyseModelUIP.Insert. Two tests use it. One also drives the creation wizard by hand. It opens tbb_create as a modal, clicks btn_nextone, selects all rows of gridView2, clicks btn_nexttwo, closes the modal that btn_nextthree raises, and closes the wizard. ModelAnalyseTests carries a SaveModel that starts with the same type and item inserts, and a RunWizard documented as running 分析 with all items and all years. Both are private, which is the only reason the copies exist.

I am not extracting a new shared helper class. The simplest option the code offers is to widen those two ModelAnalyseTests members to internal and call them from MyFocusTests. I will add a summary comment on SaveModel so a reader knows what fixture it builds. RunWizard takes a FrmDecisionModelAnalyse today. The focus list is a FrmMyFoucsListMA, so I widen the parameter to Form. That should work as long as Ui.Tool accepts a plain Form, which I still need to confirm. The body only needs the tbb_create toolbar button on the list, and FrmMyFoucsListMA evidently has one, since the test already calls Ui.Tool(list, "tbb_create").

I also have to check that ModelAnalyseTests' SaveModel really matches the removed copy past the first two inserts: the model fields, the item row and the dimension row. Its RunWizard steps must also match what the focus test did inline. If they differ, the focus test's expectations about listDT contents could shift. Once the inline wizard is gone, the GridView using in MyFocusTests becomes unused, so it goes too.

The tests should pin the same behaviour as before. The first test must still let a model followed from 我的分析模型 be grouped under P01. The second must still have a follow plus one wizard run produce the expected listDT rows on the next tbb_create. Both must pass unchanged against the shared fixture. The ModelAnalyseTests tests must keep passing with the widened parameter type.